When a user types a value into the logo width or height box and then clicks or tabs straight into the other box, the typed value can be lost or handled as if it came from the wrong box. The box the user is leaving should keep its typed value, and the box the user enters should then drive the other one.

Right now bytWhichtxt, which says which numeric box drives the other, is set in the Enter handlers of NUDLogoWidth and NUDLogoHeight. A NumericUpDown takes typed text as its value when its edit box loses focus, and Enter on the new box can fire before that happens. So when the old box's value does change, bytWhichtxt already points at the new box. The sync logic, which probably reads bytWhichtxt in the ValueChanged handlers, then treats the left box as the follower and overwrites or ignores what the user typed. GotFocus comes after the left box has taken its value, so I move both handlers to GotFocus.

I could delay the flag update or force validation in Enter, but handling GotFocus is simpler and keeps the same meaning. The comment should say why GotFocus is used. Something still needs checking: whether any other code relies on bytWhichtxt changing during Enter. A test should type into width, tab to height, and check that width keeps its value and height follows it. Then it should do the same in the other direction.